BatchUpdateValues in CYVIVO.Util only works when the values string holds a single pipe-delimited row. Callers that pass several newline-separated rows get a wrong result, and a row shorter than the header can fail when an update targets a trailing column. Every row should receive the updates, and the rows should come back joined by newlines.

Today BatchUpdateValues trims the values string and splits it on '|' as if it were a single record. With several newline-separated rows, the newline sits inside one of the split items. So "items" becomes a mix of fields from different rows, and only that flattened index gets replaced. Separately, if a row has fewer fields than the header and an update matches a key past the end, items[index] goes out of range. I want to split on '\n' first and run the existing per-update key lookup against each row's own fields. Where a row is too short, I grow it with Array.Resize so the target slot exists. Then I rejoin each row with '|' and join the rows with '\n'.

Some edge cases remain. Array.Resize leaves null in any filler slots, and string.Join renders those as empty. A trailing '\r' from CRLF input stays attached to the last field. Unknown keys are still ignored. Tests should cover multi-row updates, a short row being padded, and single-row output that matches the current behaviour.